Every commerce admin controller (promotion rules, products, product types, taxes and others) copies the same save sequence: check the model state, run the repository call in a transaction, and answer errors as JSON. The copies have drifted. Promotion rules and products don't catch save exceptions, so a failed save errors out instead of returning a JSON error the form can show. They should all behave the same.

Today each commerce controller repeats its own save routine. ProductTypeController and the tax controller already have a private Save that checks ModelState, opens a TransactionContext, resolves the repository, commits, and turns any exception into Json(new { errors = ex.Message }). The promotion rule and product controllers repeat the model-state check and the transaction inline but have no try/catch. So a failing Post or Put there escapes the action instead of reaching the form as a JSON error. Those two also each keep a near-identical helper (ToRules, ToCategories) that turns posted id arrays into stub entities, treating null as empty.

I'll move both pieces into the shared base controller. The first is a generic Save<TRepository> that takes the repository action plus a Func<ActionResult> for the success response, because each controller answers differently: a redirect to Index, the Settings view, or JSON with an edit URL. The second is a generic WithIds<T> that takes a setter for the id. The base file then needs System.Linq, System.Collections.Generic and Telnoren.Domain, and the per-controller Telnoren.Domain usings can go. I assign KillRules and Categories inside the save delegate, so they run after validation, as they do now. Tests should pin down four things: invalid model state gives the errors JSON and never touches the repository; a throwing repository gives errors with the exception message and no commit; a null id array gives an empty list; and success returns the controller-specific result. The other controllers that aren't converted yet still need a look.